The proxy's response-dispatch code type-checks and casts `response` by first routing it through `object` (for example, `((object)response) is Request`). This noise hides intent and makes the branch harder to read. I want these checks and casts written directly, with no change in behaviour.

Right now the dispatch code tests `((object)response) is Request` and `((object)response) is Notification`, then gets the socket with `((Request)((object)response)).GetClient()`. The intermediate boxing to `object` adds nothing. Because `response.guid` is accessed directly, `response` is probably a class type, so `is` and an explicit cast on it behave the same as on the upcast reference. The null case is already handled by the preceding "Response is null!" branch. I'll drop the `object` hops and keep the explicit `(Request)` cast. A pattern variable would be tidier, but a minimal rewrite keeps the change obviously behaviour-neutral.

The same cleanup of redundant casts is going into sibling spots: a `(object)` argument in a log format call, and `(string)` casts on values that are probably already strings. Those casts should also be checked to confirm the types really are `string` before removing them. The important thing to test is that a `Request` response is still sent to its client socket and that a `Notification` still goes out to the registered `endPoints`.